Stubbed members in the HostMgd.Windows.ToolPalette namespace call API.Logger.Report with the bare numbers 3 and 255. Nobody reading the code can tell these mean an error-level "not implemented" report. The calls should say what they mean so the stubs are easier to read and keep consistent.

In this file, two property getters log through API.Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255) and then return null. The 3 is the severity and the 255 is a message code. Both are magic numbers copied into every unimplemented member across the ToolPalette classes: property getters, ToolReactorManager methods, the Create* factories, BeginEdit and others. So I want named values on API.Logger, Error for the level and MsgNotImplemented for the message. Every call site should use those names instead of literals. Keeping the literals with a comment beside each one would fix nothing. The names have to live next to Report so that every caller shares them.

The new members must keep exactly the same values, 3 and 255. Then the logged output stays the same, and other callers that still pass raw numbers keep matching. Those other callers still need a look. The return values (null here) and the control flow stay as they are. All the sibling ToolPalette files have to change together, because the same pattern repeats in each of them. A test should check that API.Logger.Error equals 3 and MsgNotImplemented equals 255. It should also check that reading one of these getters still produces the same log entry and returns null.